Some identifiers in the social platform manager are misspelled or unclear. Both leaderboard report overloads take a parameter called "demical" and use a scaling variable named "x1". The achievement callback is spelled "HandleAchieVEmentReported". These names make the code harder to read and search. I'd like them renamed to clear, correctly spelled names. Leaderboard scaling and achievement reporting must behave exactly as they do now.

Both `LeaderBoardReport` overloads, one for `float` and one for `int`, take an optional digit count called `demical`. Each builds a power of ten in a local named `x1` by looping that many times and multiplying by 10. It then scales the score by that value before passing it to `ReportLeaderBoardScore` under `BEST_SCORE_LEADER_BOARD`. The float version casts the product to long. The achievement path passes `HandleAchieVEmentReported` as the callback to `Social.ReportProgress`. None of this is wrong at runtime, but "demical" is a typo for decimals. "x1" says nothing about its role, and the odd capitals in the handler name make it easy to miss when searching. I'll rename the parameter to `decimals`, the local to `multiplier` and the handler to `HandleAchievementReported`, and update its one reference in `ReportAchievementProgress`.

I'm keeping the logic exactly as it is, including the duplicated loop in both overloads. This is a naming cleanup, and merging the overloads would go beyond it. The handler is private, so renaming it is local. The parameter name, however, is part of the public signature. Any caller that passes it as a named argument (`demical: 2`) would stop compiling. I still need to search the project for such uses, though most callers probably pass it by position. A quick check should confirm the results are unchanged: an int score of 7 with two decimals still reports 700, and the default of zero still reports the score as is.